The cached-delegate helpers on ObjectDefinition's delegate cache have names that say nothing about what they do, such as BeginTransactionR, HasValueBb, LinkXnToXoA, GetXoTcFirst, IsNotXo and CountXnSign. The static fields that hold their delegates are named the same way (QbToFacilitySelector, NullableBbPredicate, FwiCache, WvKeySelector and others). Anyone reading the storage code that uses them has to open each helper to learn its meaning. Please give the helpers and their cached delegate fields names that describe their behaviour, and keep that behaviour exactly as it is now.

Each helper in this part of the delegate cache is a short body that gets wrapped in a delegate and passed to LINQ or to a connector callback. BeginTransactionR casts the definition's query result to IDisposable, and the storage code uses it to open one deferred scope per distinct owning model. HasValueBb only checks location.HasValue, and AllTimesKnown uses it. LinkXnToXoA and LinkXnToXoB attach a RouteLink to a FacilityNode as its end or its start. HasXoChildren checks whether a node has any links. HasNonZeroTc and IsTcEqualToZero compare the input logic type against the enum default. GetXoTcFirst and GetXoTcSecond both return node.ReferencedObject. IsNotXo excludes FacilityNode contexts, and CountXnSign gives 0 for links and 1 for everything else. The names encode none of this, and what they do mean is unclear.

I am doing a rename only. I am choosing names from what each body does: BeginDeferredUpdates, HasTime, IsNotNullRows, ConnectLinkEnd, ConnectLinkStart, HasLinks, HasNonDefaultInputLogic, HasDefaultInputLogic, GetReferencedTransferPoint and a B variant, IsNotNode, and GetLinkOrderKey. The cached fields follow the same pattern, for example OwnerModelSelector, DeferredUpdatesSelector, HasTimePredicate, ConnectLinkEndAction and LinkOrderKeySelector. The two ReferencedObject getters have identical bodies, and merging them is tempting. I keep them separate because they feed separate call sites and separate cache fields, and merging is a different change from naming. The summary comment on ConnectLinkStart refers to its sibling, so it has to name ConnectLinkEnd.

No body changes, so every edge case behaves as before. BeginDeferredUpdates still returns null for a null definition and still throws on the cast if the query result is not IDisposable. The input-logic helpers still compare against default(NodeInputLogicType), whatever member that is. ConnectLinkEnd still sets endNode before it adds the link to InboundLinkList, and it calls RefreshLinks last. The ordering in ConnectLinkStart mirrors this.

Every reference has to change together: the cache field declarations, the using block in the instance-replacement code, AllTimesKnown, the copy and paste node matching, FindModelObjectByName, and any other call site elsewhere. The compiler will catch stale identifiers, but anything that looks these members up by string would still need a check. Tests should pin the unchanged behaviour. Link connection should set the node, add the link to the correct list, and refresh. GetLinkOrderKey should give 0 for a RouteLink and 1 for anything else. IsNotNode should reject FacilityNode contexts. HasTime should be false for a null entry.